The semaphore awareness view model parses integer symbol values from FormattedValue using a redundant explicit (object) cast before calling ToString(). That cast adds noise and suggests the value's type matters when it does not. I want those parse sites to read cleanly, with behaviour unchanged: the same values parsed and the same failure when the text is not a plain integer.

In the update handler, every branch that reads a numeric symbol does Int32.Parse(((object)update.FormattedValue).ToString()). This covers the configured rows count on first and later updates, TasksCount, Awareness_Object_Size and OSPtrSizeValue. Upcasting to object before ToString() only changes anything if FormattedValue's static type declares a non-virtual ToString that hides Object.ToString, or if it is dynamic. In the usual case the virtual call dispatches to the same override either way, so the cast is noise. I'm dropping it at all five sites so they stay consistent. I'm not switching to TryParse or Convert.ToInt32: the existing comment says the value must be plain integer text or Int32.Parse throws, and changing how failures are handled is outside this cleanup.

I still need to check FormattedValue's declared type. If it is dynamic, removing the cast moves ToString() from compile-time binding to runtime binding. That is probably the same result but worth confirming. If it is a custom type with a ToString marked new, the output could differ. A null FormattedValue throws NullReferenceException with or without the cast. A test should feed integer text such as "3" through each symbol branch and assert the parsed values and the row count, plus one non-integer input that still throws.